In the role-function save code, the loop over dto.FunctionList names its variable `f`, which says nothing when read alongside the SQL parameters. Across the DAL we want single-letter and numbered names like this replaced with descriptive ones, so the data-access code reads clearly. Behaviour must not change.

Right now the method queues a delete of R_Roles_Function rows for dto.RoleID. It then loops over dto.FunctionList with a loop variable `f`. For each item it builds an insert, with both timestamps coming from getdate(), and adds an anonymous parameter object with RoleID, FunctionID taken from `f.FunctionID`, and Operator. Nothing is broken. The cost is readability: `f` gives no hint that it is a function entry. The same cleanup is going through other DAL classes, where `sql1`, `ei`, `m` and `result2` become descriptive names, so this loop should follow the same convention.

I'm renaming `f` to `function` and changing only its two uses, the declaration and the FunctionID argument. I'm keeping `strSql`, `sqllist` and `paramslist` as they are, to keep the edit small. This is a local rename, so the SQL text, the parameter names and the batch sent to ExecuteSqlList stay exactly the same. The existing role-save tests should pass without changes. Compiling is the main check, plus one test that a role saved with several functions still inserts one row per FunctionID.